The wave animation on these elements doesn't bob around where each element sits. The elements are snapped to fixed heights instead of rising and falling from their own resting position. Each one should move up and back down from its own place, and return there after every wave.

PlayWaveTween builds a looping sequence: an interval, a move up with DOLocalMoveY(30), a move down with DOLocalMoveY(-30f), then another interval. SetRelative is called on the sequence itself. As far as I understand DOTween, SetRelative on a Sequence has no effect on the tweens nested inside it. So both moves run to the absolute local Y values 30 and -30, and an element resting at any other height jumps.

The fix is to call SetRelative on each of the two nested tweens and drop it from the sequence. Then one tween moves the element by +30 and the next by -30, for a net offset of zero per loop, which is what SetLoops(-1) needs to avoid drift. If the sequence is killed partway through a wave, the element can be left offset. That is probably why the show path in the other file resets the local position to _orgPos before scaling back in.

A test should start an element at a non-zero Y and check that it peaks 30 above that start and returns exactly to it after each loop.